The right-click context-menu lookups in the 2D CAD view still use the old fully qualified enum member CAD2DInterface.FileIO.eUIComponent.ContextMenu. Across the project, the eUIComponent member names and the way they are reached have been renamed. The menu-name lookups need to build again and keep returning the menu name as a string.

Two helpers return the context-menu name for the current event by calling GetUIComponent on viewContext.getCurrentEvent(). One is get_idle_NOT_SELECTED_right_click_menu; the other is the else branch of the method above it. Both reference CAD2DInterface.FileIO.eUIComponent.ContextMenu. Elsewhere the enum is now used unqualified inside LORRAVIA with upper-case members: COMMAND_LIST has replaced helpWindowCommands, and the CAD2DInterface/CAD2DModel usings are being dropped. So these references need to become eUIComponent.CONTEXT_MENU.

GetUIComponent probably returns an object or dynamic now, since other callers cast or use dynamic. Assigning it straight to a string could fail to compile or throw. I'll use "as string" so a missing or non-string component gives null, matching the null that the ?. chain already gives. A test should check that the right-click menu name still comes back as a string, and that the result is null when there is no current event.